The ObjectType value that identifies keypad buttons is being renamed from KeypadButton to the more generic Button. Code that walks up the object tree to find the owning button, picks a parent loader by type, or decides which programming model to create still refers to the old name. It needs to use the new one everywhere. Nothing should behave differently: hold and double-tap rules, IR-button checks, model conversion and parent lazy-loading should work exactly as they do today. A build should not fail, or quietly stop finding button ancestors, because a caller still uses the old name.

In this domain-object class the button type appears in five places. The held-button check looks up the KeypadButton ancestor and turns off held actions for IR buttons. The advanced-toggle conversion switches on parent.ObjectType and, for a button parent, creates an AdvancedToggleProgrammingModel on it. That conversion and CanCloneDoubleTap both find the old button above a model to check IsDimmerOrGrafikTSliderButton. The parent-setting switch maps the button type to a ReferenceLazyLoad that uses KeypadButton.Fetch. Every one of these spells the type as ObjectType.KeypadButton, so each has to move to ObjectType.Button.

I am renaming the reference in every caller instead of keeping KeypadButton as an alias next to Button. An alias with the same underlying value would break the switch statements, since the lazy-load and conversion switches would hit duplicate case values if anyone listed both. It would also leave two spellings for one concept. The C# type names stay as they are: the `as KeypadButton` casts, KeypadButtonModelView, and KeypadButton.Fetch don't change. Only the enum member changes.

The main risk is a reference I miss, so I need to sweep the whole solution. That includes model views, business rules, preset assignment, and the QuantumResi programming views. I also still need to check whether ObjectType values are ever persisted or compared by their name string, for example in serialization, XML, or database lookups. A rename that keeps the numeric value is harmless for integer storage but not for name-based storage. The null handling stays as it is: the held check and CanCloneDoubleTap test the ancestor for null, and the conversion still copies single-child properties when no button is found.

Tests should check that an action under a keypad button is still found through GetAncestorObject(ObjectType.Button). They should also check that an IR button still disables held actions, and that converting under a button parent still produces an AdvancedToggleProgrammingModel on that button. Another test should confirm that setting a parent of the button type still lazy-loads through KeypadButton.Fetch, not falling through to another branch. Finally, double-tap cloning onto a dimmer or GrafikT slider button should behave exactly as before.